The wrapper for the six-hour sleep effect config no longer builds against the interop library we compile with. The native method lookups by metadata token, in the class's static setup and in its nested lambda-holder class, pass their token numbers in a form the lookup call does not accept. I want the file to compile again without changing which native methods are resolved or in what order. This matters because these pointers bind the managed calls to the native build callbacks. One wrong or missing token makes the sleep effect call the wrong body, or nothing.

Today the static constructor of E_Action_Sleep_6Hour resolves two method pointers through IL2CPP.GetIl2CppMethodByToken: the protected virtual Build and the constructor. The static setup of the nested __c class resolves fifteen more: its constructor, then the _Build_b__0_0 through _Build_b__0_13 callbacks. Every one of those calls passes its token as an unsigned literal, 100710795u through 100710812u. The comments beside them already say what matters. Methods are found by token, not by name. The tokens in __c run in one unbroken sequence, and each one has to match its native method in the same order as the field lookups.

The build problem is in how the literals are typed, not in their values. The lookup probably takes a signed int token in the interop version we build against. C# has no implicit conversion from a uint constant to int, even when the value fits. So each call with a u suffix fails to resolve against that parameter. The constant-expression rule only allows an int constant to narrow or go unsigned, not the other way round. That would explain why the file stops compiling while nothing about the tokens is actually wrong. The exact signature of GetIl2CppMethodByToken still needs a quick look before I rely on this.

The simplest fix is to drop the suffix so each token is a plain int literal. I could cast each one with (int), but that adds clutter and suggests a conversion that could lose information, and none of these can. I could also add a uint overload or a small helper. That changes shared interop surface for a problem that lives in call sites. Dropping the suffix keeps every line in the same shape as before. The same treatment is going into the E_Buff_Passive_Dying wrapper, so the generated wrappers stay uniform.

The edge case to check is range. All the tokens here sit around 100.7 million, far below int.MaxValue, so each literal is a valid int with exactly the same value. There is no sign flip and no wraparound. The numeric values, their pairing with each NativeMethodInfoPtr field, and their order stay exactly as they are, so the ordering comments remain true. I must not renumber anything or reorder lines while editing. A single slip would bind, for example, the _Build_b__0_10 AE_AddCostAttr_Float pointer to a body expecting a different node type. Nothing would report it until that callback actually runs.

Other wrappers that call the same lookup with suffixed literals would fail the same way. They probably need the same edit, and I'll search the project for GetIl2CppMethodByToken calls ending in u. Field lookups by name through GetIl2CppField are unaffected and stay as they are.

For testing, the first bar is that the file compiles. Beyond that, a test should load the native assembly and confirm that each of the seventeen pointers this file resolves is non-zero. It should also confirm that each resolves to a method whose native name matches its field: the constructor at 100710796 for the outer class, and _Build_b__0_13 at 100710812 for __c. That pins the token-to-method pairing, so a later transcription error in a token would show up immediately.